The sampler preset names in SamplerStatePreset now describe filtering and addressing, such as LinearWrap and AnisotropicWrap. This renderer still asks for the old `Texturing` preset, so it no longer matches that naming. It should request a linear, wrapping sampler by its new name.

Right now this renderer binds its material constant buffer to pixel slot 0, the texture-tiling buffer to vertex slot 1, and a sampler from `RenderStates.Sampler.GetState(SamplerStatePreset.Texturing)` at pixel slot 0. The sibling particle renderer is moving from `Aniso8xRepeat` to `AnisotropicWrap`. That points to the presets being renamed by filter and address mode. `Texturing` reads as the old general-purpose linear, repeating preset, so `LinearWrap` is the match. Wrap addressing matters here because the tiling buffer probably scales UVs past 0–1, and clamping would smear the edges.

I could switch to `AnisotropicWrap` like the other renderer, but that changes filtering quality rather than just the name. I keep the rename only. It is worth checking that `LinearWrap` really builds the same filter and address state `Texturing` did, and that no other callers still use the old name. A test could render a tiled quad and compare it against the previous output.